Beam pairing in the structure view matches the wrong polylines. When looking for a partner line of similar length to a beam polyline, the width check is applied to the first polyline's own widths rather than the candidate's, so candidates with unsuitable widths can be accepted. A candidate that fails the checks is still carried forward with an empty line. Separately, removing stored extension data reads from the wrong drawing control, so data is not cleared in the intended drawing.

In the pairing loop, for each candidate `pl2` whose length is within 20 of `len1` and whose handle differs from `pl`, I build a temporary `MxDrawLine`. The guard that decides whether to fill it tests `start_width1` and `end_width1`, which belong to the outer polyline, while the rest of the condition (`len2`, `NumVerts == 2`, not closed) is about `pl2`. That mix is the bug: the width band of at least 20 and below 110, and the equal start and end widths, should be checked on the candidate. I'll read `pl2`'s widths with `GetWidthsAt(0, ...)` into new locals and test those instead. Also, when the guard fails, execution still falls through with a tmpLine that never had its points set, then lengthens it via `CADSSet.LongerLine` and runs `isLineInLineNotRepeat` against it, which can give spurious matches. So I add an explicit `continue` in the else branch instead of guarding each later use. A test should pin that a same-length candidate with widths outside the band, or unequal start and end widths, is never paired.

In `removeData`, the method takes `curMxDrawX` and calls `MakeCurrentOcx()` on it, yet fetches the database from the field `axMxDrawX`. When the two differ, the dictionary lookup for "MyExDataDictName" happens in the wrong drawing. I'll use `curMxDrawX.GetDatabase()`. Other callers of that field probably deserve a look as well.